Unlinking a depth resource whose Context is null crashes with a null reference when it reaches the device bookkeeping. Tearing such a resource down should still clear its bindings and dispose its views, and simply skip the device memory, binding and resource tracking.

Unlink currently clears every binding list under the lock, detaching each one from shaders that are still ready, and disposes the views, DSV among them. It then unconditionally calls Context.Device.RemoveMemoryUsage(SizeInBytes), RemoveBinding(this) and RemoveResource(this). The doc comment says Context must not be null here, but that precondition is probably not guaranteed on every teardown path. When Context is null, the method throws after the views are already gone, which leaves the object half torn down.

I'll wrap the three device calls in a single null check on Context and update the comment to say that a null Context skips the device tracking. I prefer this to throwing early or to making every caller check first, because the local cleanup of views and bindings is still needed and doesn't depend on Context. I'll check whether the binding-clearing part earlier in Unlink also touches Context before I rely on this. A test should call Unlink with a null Context and assert that nothing throws and the views end up null. It should also confirm that with a valid Context the memory, binding and resource tracking are still removed.